The permission helpers for Android Bluetooth are harder to read than they need to be. The shared request code is written in hexadecimal, but the comment above it describes it as 1000, so readers have to convert it in their heads to check. The permission-check queries also carry a redundant element type on their range variables. I want the same values and the same permission-check results, written more plainly, so the file is easier to review and maintain.

RC_LOCATION_PERMISSIONS is declared as 0x3e8. The doc comment right above it says the shared request code is 1000. They are the same value, but the hex form forces a reader to convert it before they can confirm the comment. Writing it as 1000 keeps the value and makes the declaration match its documentation. Callers that compare request codes against this constant see no difference.

The three permission checks each run a query of the form "from string item in …" over BLUETOOTH_PERMISSIONS, BLUETOOTH_SCAN_PERMISSIONS or LOCATION_PERMISSIONS. They pick the first permission that ContextCompat.CheckSelfPermission does not report as Granted, and return true when there is none. An explicitly typed range variable makes the compiler insert a Cast<string>() over the source. That is pointless if the arrays are already string-typed, which they probably are. I still need to check their declarations, because if any of them were non-generic or of another element type, dropping the type would change compilation. I am keeping the query syntax and the FirstOrDefault() == null shape instead of rewriting to All(). That limits the change to the redundant type. The branching on NewBluetooth and the choice of permission sets stay exactly as they are.

This is behaviour-neutral, so any test should pin that down. RC_LOCATION_PERMISSIONS still equals 1000. Each helper returns true when every permission in its set is granted and false when any one is denied, in both the NewBluetooth and legacy branches.